Every call to GetHotSpot leaks two GDI bitmap handles. GetIconInfo creates a mask bitmap, and a color bitmap for color cursors, that the caller must free, and today nobody frees them. Code that asks for a cursor's hotspot often, for example during drag operations, slowly uses up the process's GDI handle quota. The hotspot result should stay the same, with no leaked handles.

GetHotSpot wraps the cursor's handle in an icon, fills an ICONINFO through GetIconInfo, and returns xHotspot and yHotspot. GetIconInfo hands back bitmaps in hbmMask and hbmColor, and the caller owns them and has to release them with DeleteObject. The current code reads the hotspot and drops the struct, so each call leaves the bitmaps alive. A monochrome cursor probably has only a mask and a zero hbmColor. The return value of GetIconInfo is ignored, so a failed call leaves both fields zero.

I'll add a private DeleteObject P/Invoke from gdi32 and free each bitmap only when its handle is non-zero. That covers monochrome cursors and failed calls. The hotspot fields are already copied into the struct, so freeing before building the Point doesn't affect the result. A test should call GetHotSpot many times and check that the process GDI object count stays flat while the returned point stays unchanged.